The market item graph's driven-delay relay for node 269 passes the time-remaining argument to DrivenDelay with a modifier that probably does not match how DrivenDelay declares it, so the graph fails to build. It needs to compile so the delayed signal still works.

Relay_DrivenDelay_269 calls DrivenDelay on logic_uScriptAct_Delay_uScriptAct_Delay_269 and passes logic_uScriptAct_Delay_TimeRemaining_269 by ref. It stores the bool result in logic_uScriptAct_Delay_DrivenDelay_269 and sends the signal only when that result and AfterDelay are both true. The time-remaining value is something the node reports back, not something the relay feeds in. The float field starts at 0 in the members piece of the partial class. Nothing here suggests the relay needs DrivenDelay to read the old value, so the parameter is probably declared out, and a ref argument will not bind to it. I still need to confirm the signature in uScriptAct_Delay.

The fix is to pass the field with out. I won't change the node's signature to ref, because other graphs probably call it the same way. With out, the callee must assign the value before returning, so the old value never reaches it. That is fine, since the relay does not use the field's old value. The gating condition stays the same. A test should show that the graph compiles and that the relay fires only on a tick where DrivenDelay returns true and AfterDelay is also true.